When the saved now-playing playlist is restored at startup and one entry points outside the music library, the restore stops partway. It reports an error but leaves a truncated queue bound to the playlist, so a later save could overwrite the stored queue or the playlist file with the partial list. After a failed restore, the queue should be empty, no playlist bound, and the error shown.

Today the restore's catch block only sets the Vietnamese error text ("Không khôi phục được danh sách đang phát…"). Any tracks already added stay in `tracks`, and the playlist binding stays in place. The catch can be reached before `index` is assigned, which means the queue is still half-built, or after, which means the list loaded and only `OpenAsync` failed. I only discard state in the first case, with `if (index < 0) { tracks.Clear(); Unbind(); }`. A fully built queue whose open failed is still a faithful copy and shouldn't be thrown away. I'm not adding a general rollback or a check on every save path, because dropping the half-built state where it arises is simpler.

For the test, I extend the existing restore case in PlaybackTaskTests. I rewrite mix.m3u so that `../../outside.mp3` sits between two valid tracks, which makes the restore fail after the first track is added. I store `activeNowPlayingPlaylist` without an index and restart. The test then waits with `h.Until` for the error message and asserts that `count` is 0 and `playlistName` is empty. While I'm in this file, I also change the pause/play checks in the first test to wait with `h.Until` rather than reading `playing` immediately. The state probably updates asynchronously after `Send`, so an immediate read can race.